In the contact field mapper form, many control field names don't match what the controls display. The checkbox that toggles always attaching the email is called overwriteCheck. The tab holding contact exclusion settings is called historyTab, while the history tab is called dupeTab. processLabel shows the quantity caption, stageLabel shows "days in future", and so on. Reading or changing the caption-setting code is error-prone because every assignment looks wrong. I want each control named for what it shows, with exactly the same captions appearing on the same places in the form as today.

The caption-setting block assigns localized or helper-supplied text to each control. A large share of the controls carry names unrelated to their content. GetAlwaysAttachEmailLabel goes to overwriteCheck. GetContactExclusionSettingsLabel goes to historyTab, while the lookup meant for the history tab goes to dupeTab. The opportunity settings text lands on processTab. The quantity caption goes to processLabel and the estimated close date to quantityLabel. Days in future goes to stageLabel. Stage goes to typeLabel and process to matchLabel. The first grid column, crmFieldColumn, probably holds the Outlook-side field, since actFieldColumn is the Act side. The form works, but every line reads like a bug.

The cause is purely naming, so the fix is renaming, not moving captions. Reassigning the helper calls to whatever controls currently carry the matching names would also look right in this block. It would actually shuffle text onto the wrong visual controls, because the names are what's wrong, not the assignments. So I rename the fields in the designer declarations, construction, layout and Controls.Add calls, and here, keeping each physical control paired with the same caption. After the rename, attachEmailCheck, exclusionTab, historyTab, opportunityTab, opportunityDefaultsLabel, processLabel, stageLabel, quantityLabel, closeDateLabel, daysInFutureLabel, exclusionFieldLabel, exclusionValueLabel and outlookFieldColumn each get the text their name implies.

The tricky part is that several new names are old names of other controls: historyTab, processLabel, stageLabel, quantityLabel and closeDateLabel. A naive find-and-replace in sequence would merge two controls under one name, or double-rename one. I have to do it as a simultaneous swap, probably via temporary names, everywhere the fields are referenced. That includes the designer's property blocks, SuspendLayout/ResumeLayout lists, tab-page Controls collections and field declarations. Event handlers or other code touching overwriteCheck, filterCombo, searchBox, searchGroup and the like probably exist elsewhere and still need a look. Resource keys tied to control names in the .resx, if any, would need the same treatment.

Lookup IDs and helper calls stay exactly as they are. Only the left-hand targets change, so localization is unaffected. The highlight-colour code that follows is untouched.

A test, or at least a careful manual check, should pin down that each visible control shows the same caption as before. The checkbox on the activity tab should still read as the always-attach-email option. The exclusion tab should still show the exclusion title. The opportunity tab labels should still sit beside the right spin and combo editors: quantity beside spnQuantity, close date and days in future beside spnCloseDate, process beside cbProcess, stage beside cbStage. Ideally an automated check constructs the form and asserts each renamed control's Text equals its helper's output. It should also confirm the designer file compiles with no duplicate field names.